GameCenterCheckbox's Awake, OnEnable and OnDisable each store the null check on `checkbox` in a temporary `flag` variable and then branch on it. This is noisy and harder to read. The lazy lookup should read as a plain inline condition, with behaviour unchanged.

In Awake, OnEnable and OnDisable, the method computes `bool flag = this.checkbox == null;` and then tests `flag`. Only when it is true does it fetch the GUI3DCheckbox with `base.GetComponent<GUI3DCheckbox>()`. The temporary adds nothing. It is used once and is never reassigned in the visible code. So I can write the comparison straight into each `if`. Unity's overloaded `==` on `checkbox` is evaluated exactly as before, so a destroyed-but-not-null component still counts as null and triggers the lookup again.

I'm keeping three separate lookups and not pulling them into a shared helper. A helper would widen a cleanup into a structural change, and the goal is only readability. The code after each lookup stays as it is. There is nothing new to test. An existing scene where the checkbox toggles on enable and disable should behave the same. It is also worth checking that nothing else in these methods reads `flag`.